When a Horton infiltration step reaches the maximum infiltration volume, the amount reported as infiltrated in that step is wrong. It currently gives the overshoot past the cap instead of the remaining room under it. The capping step should credit only the volume that actually fits.

In the capping branch, the step's infiltration is computed as _CumulativeInfiltration plus actualFAdded minus _MaxInfiltrationVolume. That is the amount that spills over the cap, not the part that fits under it. Take a cap of 2.0, with 1.9 already infiltrated and 0.3 added. The code yields 0.2, but only 0.1 can actually infiltrate. Right after this, _CumulativeInfiltration is set to the cap, so the per-step value and the running total disagree. I'll compute inf directly as _MaxInfiltrationVolume minus _CumulativeInfiltration, and fix the comment to match.

I could also write it as actualFAdded minus the overshoot. That is the same value algebraically, but the direct form makes the intent plain and avoids an extra subtraction. If the cumulative total already equals the cap, inf is zero. I still need to check how inf is used afterward, such as in runoff or excess accounting, to make sure nothing there compensated for the old value. A test should use the 2.0/1.9/0.3 case and assert that the step infiltration is 0.1 and the total is 2.0.